Across the codebase, calls to UnityEngine.Object.Instantiate still wrap their results in redundant "as GameObject" or explicit (GameObject) casts, and some code casts symbols to Component needlessly. This clutters the code and hides the real types. Calls should read cleanly, relying on the typed return.

In this coroutine the firework is cloned by passing this.fireWorkGameObject, a position built from random num and num2 plus the template's local z, and Quaternion.identity to Instantiate, and the result is then cast with "as GameObject". Since the argument is already a GameObject, the generic Instantiate overload should hand back a GameObject directly, which makes the cast redundant noise. It is also misleading, because "as" suggests a null-returning conversion might occur. The field's declared type still needs a check to be sure it is GameObject so that the generic overload is chosen. If it were declared as Object, removing the cast would not compile.

I drop the cast and leave everything else the same: the parent assignment, the repeated localPosition set and the PDUnity Play call. The same cleanup runs through other files, covering both the "as GameObject" and the (GameObject) forms and the redundant (Component) casts on symbolData.symbol. Behavior should not change, so a test only needs to confirm that the project compiles and that a firework still spawns and plays.